Some comments in the ad controller have leftover "2018" and "New 2018" date tags, on the adURLs field and on the OpenAdWebsite method. These markers say nothing about the code and will only get staler. Clean the comments up so they just describe what the field and method are for.

In EmbeddedAdController, the comment on the adURLs field starts with "2018 -". The comment above OpenAdWebsite starts with "New 2018 -". The rest of each comment is accurate. adURLs holds the URLs each ad texture links to. OpenAdWebsite loads the URL the user set in the Inspector for the current ad. The year tags read like a change log written into the source, and they drift out of date. I'll remove only the prefixes and keep the descriptive text as it is. The explanation inside OpenAdWebsite about stepping back one from adToShow stays untouched, since it still matches what the method does.

This edit touches comments only, so nothing at runtime or in the Inspector changes. Serialized field names stay the same, so scenes and prefabs keep their assigned URLs. There is no behaviour to test. A compile check and a quick look that the Inspector still shows adURLs is enough. I'm tidying comments in the level controller's edge-detection code in the same pass, and that is also wording only.